On the downloads page, progress and status updates misbehave once a downloaded resource is shared by several tiles, or when a cell appears more than once. The overall total is inflated because a shared resource's size is counted once per tile. Each status change moves that resource's tiles several times, and a cell can react twice to a single event. Also, leaving the page never frees it: the downloads keep the page, its list and its cells alive. Each resource should be counted and handled once, each event should update a cell once, and closing the page should release it.

Right now the status manager builds a tile list per resource in ResourceTileCache, but it adds r.bites to statusTracker.TotalBites and subscribes TriggerMove to r.StatusChanged for every tile, not only for a new resource. A resource shared by two tiles therefore doubles its bites in the total. It also fires TriggerMove twice, and each call moves that resource's whole tile list. The fix is to do both only inside the branch that creates the resource's tile list. The tile still goes into tileList and Downloads every time.

The cell side has a similar problem. The binding code adds UpdateProgress and UpdateStatus to the resource's events, and OnAppearing adds them again. If both run for the same tile without OnDisappearing in between, the cell gets every event twice. I'll make OnAppearing remove both handlers before adding them. Removing a delegate that isn't subscribed does nothing, so this is harmless when the binding code hasn't run. A later binding add still counts as a second subscription unless OnAppearing's removal comes after it, so I need to check the order in which they run.

The leak comes from relying on the ~DownloadStatusManager finalizer to unsubscribe TriggerMove. A finalizer runs only once nothing references the object. The resources hold TriggerMove, which keeps the manager reachable, so it never runs, and the page and cells stay alive with it. I'll turn it into an explicit public method that the page calls from OnParentSet when Parent becomes null, meaning the page has been taken off the navigation stack. I considered hooking OnDisappearing instead, but that also fires when another page is pushed on top, and the page would come back with dead listeners. Releasing on Parent null assumes such a page is never shown again. I should check that nothing re-adds it to the stack.

There is also an outdated comment near Device.BeginInvokeOnMainThread. It says the try/catch only covers posting the action. If both callers are on the main thread, the action probably runs inline, and an exception inside it does reach the catch. I'll confirm both callers before rewording that comment.

Tests should cover these cases. Two tiles sharing one resource should add its bites to TotalBites once. One status change on that resource should call TriggerMove once. Running the binding and OnAppearing for the same tile should leave a single handler on each event. Popping the page should leave StatusChanged with no TriggerMove subscribers, so the page can be collected.